During the big-time winner draw, the winner's photo sometimes shows with the wrong crop. When the charity picture finishes downloading, its crop is put on the material the winner photo is still using, so a landscape winner photo gets squashed or shifted to fit a portrait charity image (or the reverse). Later, when the charity is revealed, its prize amount can also fail to appear. Each picture should keep its own crop and show centred while it is on screen, and the charity's prize line should be visible when the charity is shown.

When the charity texture loads, the code works out a centred crop from the image's aspect ratio. For a wide image it scales x by 1/ratio and offsets x by half the leftover; for a tall one it does the same on y. It writes this scale and offset straight onto facebookImage.sharedMaterial. The existing comment already admits the problem: that shared material is the one the winner photo is showing. The crop is applied at download time, but the texture is only swapped in later, in UpdateWinner. So the winner photo is drawn with the charity's crop until the swap.

The fix I want is to compute the crop when the image loads but hold it in two fields, charityScale and charityOffset. UpdateWinner then sets them on the shared material just before it assigns charityImage as mainTexture, so the crop and the texture change together. I could create a separate material for the charity instead, but the winner and charity share one renderer. Swapping texture and crop at the same moment is the smaller change and keeps the existing flow. The fields start at Vector2.one and Vector2.zero. If the charity image never arrives, UpdateWinner resets to a full, uncropped texture rather than keeping the winner's crop. I should check that this is acceptable when charityImage is null.

Separately, in SetName's branch that writes the dollar prize, I want to make sure ticketInfoText is active. Probably an earlier path hides it, so the charity amount would be set on an inactive object. The test should serve a 200x100 winner picture and a 100x200 charity picture. After UpdateImage reveals the charity, it should assert a scale of (1, 0.5), an offset of (0, 0.25), and that "$1,000" is shown.